In the Modelo 303 VAT form for June 2021, the received-invoice detail listing pulls the wrong deductibility column for each line. The listing should instead report the non-deductible VAT amount, so that the figures shown match what the declaration actually needs.

In FrmMod303_Junio2021, the SQL that builds the received-invoice detail reads from DetalleFacturasRecibidas. It selects the base, the rate (looked up through the CROSS APPLY on DetalleImpuestos by FechaValor) and ImpIVA, and it ends with A.Deducible. What the form is meant to show in that last position is the non-deductible amount, so I'm switching the column to A.NoDeducible. I'm keeping the column's position and the rest of the query as they are, so the result set keeps its shape and whatever reads the columns by index should still line up.

FrmMod303 uses the same query text, so I'm making the same change there to keep the two forms consistent. I should check that NoDeducible actually exists in DetalleFacturasRecibidas in every schema passed into {0}. I also need to confirm whether any grid header or calculation downstream is labelled or signed on the assumption that the value is deductible. A test should load a received invoice that has a partly deductible line and check that the last column holds the non-deductible figure.